When a boss is hit by a full-charge shot (weapon 10), it loses 2 health, but the hit is not reported as taken. That shot should be consumed when it lands on the boss, like other accepted hits, and not go on flying.

In the boss's GetHitByPlayer override, the weapon 10 branch calls base.GetHitByPlayer with damage 2 and throws away the result. Execution then falls through to the shared handling at the end of the method. That handling is meant for weapon IDs that no earlier branch returns for. So the damage is applied, but the return value comes from whatever that fallback decides, not from the base call. The caller probably uses that bool to decide whether to destroy the projectile, so the charged shot is not used up. The smallest fix is to return the base call's result, the same way the other branches return their own results. I don't want to touch the fallthrough path, because other weapon IDs depend on it.

The test should reach the boss fight in the existing level walkthrough. It records Map.BossHealth, calls GetHitByPlayer(4, 10, null) on the boss, and asserts two things: the call returns true, and health dropped by exactly 2. The check on 2 makes sure the requested damage of 4 is overridden.